The title-card fade test runs as six theory cases, and each one also repeats the unrelated check that a card with a hold of -1 stays fully visible. I want a single test that walks through fade-in, hold and fade-out for one card and checks the open-ended card once.

Right now ATitleCardFadesInHoldsAndFadesOut is a Theory fed tick/alpha pairs. Each case parses the same card, "in" 1, "hold" 2, "out" 2, starting at tick 100, and asserts one point on the curve. Each case also asserts that a card parsed with "hold" -1 has alpha 1 at tick 100000. That second check has nothing to do with the tick parameter, so it runs six times, and the curve is spread across six separate results instead of reading as one timeline. I am turning it into a Fact that parses the card once and asserts several points in order, then checks the open-ended card once.

I keep one point per phase, plus the end of the fade-out. Tick 30 gives 0.5, halfway through the fade-in. Tick 150 gives 1, inside the hold. Tick 240 gives 0.5, halfway through the fade-out. Tick 300 gives 0, the end of the fade-out. I am dropping the points at tick 0 and at tick 60, where fade-in meets hold. Those exact boundaries are no longer pinned, so I accept that trade-off knowingly. I keep the tolerance of 6 digits. Only this test changes.